In the connection popup, pressing the change button while no success message is showing should open the new serial port input for UT users. Today it opens only when the para-control option Basic_IsParaControl_992 is set to 2, which is the wrong case. It should open whenever that option is anything other than 2.

Right now the click handler checks whether the point is inside bChange and StackSuccess is collapsed. If so, it shows NewSerialPortInput and loads it with the Basic_SerialPort_MCU5_157 option, but only when GetOptionSelectionValue for Basic_IsParaControl_992 equals 2 and IsUT is true. That comparison is inverted. The serial port entry should be offered in every para-control mode except selection value 2, so users in the other modes never get the input. The fix is to change the equality to an inequality and keep the IsUT requirement as it is.

I am not restructuring the branch or pulling the value into a local. The smallest correct change is flipping the operator. The else path of this condition probably holds the behaviour meant for value 2, and I should check it is still consistent. A test should confirm that with IsUT true, the input appears for values other than 2 and does not appear for 2. It should also confirm that when IsUT is false, the input never appears.